When dungeon generation finishes, listeners on the completion callback see stale state: `currentDungeonData` still holds the previous dungeon (or nothing), and `dungeonDataSetup` is still false. Anything that reacts to completion by querying the new dungeon misbehaves. Separately, finding the grid coordinates of a world position should compare against the nearest node itself rather than going through its index.

Right now the setup method invokes `generationComplete()` first and only afterwards assigns `currentDungeonData = data` and sets `dungeonDataSetup = true`, and the comment above the call even says so. Any subscriber that checks `dungeonDataSetup` or reads `currentDungeonData` inside the callback gets the old values. I'll move both assignments ahead of the null-checked invocation and update the comment to say the callback runs after they are set. Nothing in the assignments depends on the callback, so reordering is harmless. A test should subscribe, and inside the handler assert that `dungeonDataSetup` is true and `currentDungeonData` is the data just passed in.

In the world-position-to-grid lookup, the code takes `nnInfo.node.NodeIndex` and then compares each `gg.nodes[(y * gg.width) + x]` with `gg.nodes[nodeIndex]`. That assumes `NodeIndex` is a valid position in the grid's node array, which I don't think is guaranteed; it's probably a global index. Comparing directly with `nnInfo.node` avoids that and drops the `nodeIndex` local. If no node matches, graphX and graphY stay at 0, the same as before.